The routine that writes the print offset or mark to the printer always reports success, even when the value the driver ends up holding differs from the position the user asked for. Callers need a truthful result so they can detect and handle a mismatch instead of assuming the write succeeded.

Right now the method removes form handlers, sets PrinterDriver.SuppressStop, and takes a snapshot so NG can roll back if the printer reports a problem. It then writes tmpDriverOffset into either PrinterDriver.Mark or PrinterDriver.Offset, restores handlers, closes the wait dialog, and unconditionally returns true. Any difference between what was written and _currentPosition, which is the requested position, is silently lost. I want the return value to reflect whether tmpDriverOffset matches _currentPosition after the write branch runs.

The smallest honest fix is a local flag that starts as true and is overwritten only inside the branch where the driver value is actually set. The cleanup path keeps running either way, and the method returns the flag at the end. If that branch is skipped, the method still returns true, which matches today's behaviour. I should probably check how tmpDriverOffset is derived and whether callers already treat a false result sensibly, because some may never have seen one before. A test should confirm three cases: true when the values match, false when they differ, and that handlers are re-added in both cases.